When a category asks for its flat item list to stay unsorted (the NoSortedList flag), the input assistant only respects that on the first request. Every later request sorts the cached list by name, provider items included. Users see the order change between opening the assistant and using it again. The unsorted order should hold for as long as the category sets the flag.

Today the getter fills `_itemsFlat` once and sets `_bSorted` from the category's NoSortedList flag. On any later call with the cache filled, the `else if (!_bSorted)` branch runs. That branch sorts the array in place by Name using a culture-sensitive `string.Compare` and sets `_bSorted`. So an unsorted category shows its collected order exactly once, then switches to alphabetical and moves provider items out of the front. The comments even describe the flag as applying "only for first fill", which is the bug.

The least intrusive fix is to check the flag again in that branch. Then sorting happens only while the category does not ask for the unsorted view. I don't want to just drop the branch. Checking the live flag means that if a category stops setting the flag, the cached list still gets sorted on the next request. The sibling implementations elsewhere (UnsortedFlatView and OrignalOrderForFlatItems) need the same guard and comment updates so all assistants behave alike. The `_bSorted` field comment should no longer claim first-fill-only. A test should request the flat items at least twice for a NoSortedList category, including provider items, and assert that the order is identical both times. It should also check that a category without the flag still comes back sorted.